When a LAS file is parsed into the binary point cloud storage, node records and their point data are written in alternation. The stored octree needs its whole node table written in order before any point data, so that the file reads back correctly.

Right now the save loop in BimPointCloudParserCore walks the nodes by index. For each node it calls SaveNodeData, then at once calls AddPointsDataForNode with the quantized points, whenever the node has a chunk (ChunkId >= 0) and EnumeratingPointsCount > 0. The points go to chunkOffsets[ChunkId] + OffsetInChunk. So node entries and point writes alternate. I believe the storage expects the node table to be written in order first, with points placed at their offsets after that. Alternation probably breaks that order, which is likely why the file does not read back properly. That needs a look in the storage code.

The simplest fix is two passes. The first writes every node record in index order. The second writes the points of the nodes that have a chunk and points, using the same offsets. Nodes without points keep their table entry and get no data. AddChunkEntries still comes after both passes. I also need to check that System.Linq is imported for the Where call. A test should build a small coloured LAS grid and parse it into BinaryPointCloudStorage. After disposing the storage, it should read the file back and check the octree and the point totals.